The integration tests for the server carry several private copies of the same setup: a way to build a space content update, and a routine that signs two team members in on separate devices and puts both into one new space. The voice and presence tests each keep their own version of that routine, and other server test files redefine the space builder. The copies drift: the voice one also announces both people and waits until each sees the other. I want one shared setup that every test suite uses, so future scenario tests stay consistent and short.

Today the voice test class has a static Space builder and a private TwoInASpace that creates ann and bob, a team "Crew", two Sdk instances, signs both in, creates a "Room" space, pumps, enters the space on both devices and asserts that each sees it. Unlike the presence version, it then calls AnnouncePerson on both and waits, through Both, until each device's people list holds the other's deviceid, because voice only goes out to a space with others in it. It returns just the pair of Sdks, while the presence version also returns the space id.

I am moving Space and TwoInASpace onto the StandIn fixture, since every suite already takes it in its constructor and it owns NewUser and NewTeam. The shared TwoInASpace returns the space id too, so presence can keep using it; the voice tests discard it. I am keeping the announce-and-wait step out of the shared routine: presence tests exercise AnnouncePerson themselves and should not start with people already seen. That makes it voice-specific, so I have to check that both voice tests still announce both people and wait for them to be seen before any frames are sent, or the push-to-talk and voice detection checks may wait on audio that is never routed. The Both helper stays in the voice class.

Other server test files that define their own Space builder switch to StandIn.Space; their local Prop builders stay as they are. No new test is needed: the existing voice, presence and content tests passing against the shared setup is the check, with the voice tests in particular showing that the dropped people-seen wait is still covered.